The client does not build against the shared common definitions. The bag, item popup, shop screens, synthesis, chat, mail, quest preview, preview avatars and the actor motion code refer to enum members and constants that the common namespaces do not define. Some are older names for values that already exist, and some are kinds that have no entry yet. Every one of those references should resolve to a sensible value. Existing numeric values must not shift, because tabs, item codes, server results and UI switch indexes depend on them. Once that holds, these screens compile and behave as before.

The common enums currently stop at their original members. INVEN_TAB ends at INVEN_END_SERVER = 9. ITEM_COMPARE_POPUP_KIND ends at ITEM_COMPARE_POPUP_ITEM_LINK. ITEM_TYPE ends with the implicit INVEN_TYPE_MAX, documented as 383 and one past MATERIAL. The shop tab enum ends at SHOP_MAX. SOCKET_TYPE has only NOTHING, EMPTY, HAVE and RANDOM. The chat kinds end at ITEM_LEVELUP, the mail attach types end at ATTACH_PVPTICKET, and the network result enum ends at eUnexpected. Callers elsewhere use names such as INVEN_USER, TAB_EQUIP, SOCKET_NONE, E_MAX, Success, ATTACH_TYPE_NONE and a whole set of older ITEM_TYPE_* names. None of these exist, so the build fails.

Most of these names are old spellings of values that already exist. I prefer an alias in the enum (for example INVEN_USER = INVEN_WEAR, SOCKET_NONE/NOT/IMPOSSIBLE = SOCKET_NOTHING, Success = eSuccess) over editing every caller. An alias keeps the numbers identical and touches one place. For the item types that have no code in this build, such as potions, pets, recipes and return scrolls, I place them from 400 upward. Item codes give types 300 to 399 and INVEN_TYPE_MAX sits at 383, so numbers from 400 cannot collide with a real type. The values only need to differ from each other because UIItemSynthesize switches on them. The five equipment and quest names map straight onto WEAPON, HELM, TOP, SHOES and QUEST.

A few needs are not enum members. QuestInfo.create takes the quest state as an int, so ACHIEVEMENT_KIND.NONE works best as an int constant 0 in a static class. An enum there would force a cast at every call. IActionManager.AddCurrentAction takes a string, so MOTION_STATE.REVIVAL is a string constant "Revival" in the actor motion namespace. I also add small new enums. JOB_GROUP_INDEX maps jobs onto CHARACTER_TYPE values, with THIEF at 50 because this build has no thief. The other new enums are the weapon preview shape ids, the random-box panel rows, the package icon switch, SHOP_PACKAGE_KIND with 9 for the 39xxxxxxx goods, and ITEM_TAB.ECONOMICS = 21.

Aliases carry some risk. Any switch that lists an alias and its original as separate cases fails to compile with a duplicate label, so I still need to look at switches over SOCKET_TYPE, INVEN_TAB and ITEM_TYPE. ToString on an aliased value may return either name, and the existing comment already warns about that. INVEN_SIZE = INVEN_MAX has to cover the recipe tabs 24 to 35, so I should confirm what INVEN_MAX actually is. E_BUY_HOT_ITEM is meant to be the tab the shop opens on, tab 0, which only holds if SHOP_RANDOMBOX is the first member. NORMAL_PRODUCT goes at the end of the chat kinds so earlier values keep their numbers. Whether the server ever sends that number is something I should check.

Around this, the shop detail panel drops its ePRODUCT_CATEGORY comparisons in favour of MENU_CATEGORY, and it indexes m_cRandomBoxItems by RANDOM_BOX_INFO. The row order in that enum must therefore match the panel's array, with HP, passive, active and then gold. UIItemCompare sets its button sprite with pSwitch = (int)kind. That means ITEM_COMPARE_POPUP_NONE, which equals DEFAULT, selects the default button set, and the kind enum's order must keep matching the sprite order.

A test should pin down a few things. Each alias must equal the member it renames. The 400-and-up item types must be distinct and above 399. RANDOM_BOX_INFO must run 0 to 3 and COMMON_ICON_TYPE must be 0 and 1. JOB_GROUP_INDEX must equal the matching CHARACTER_TYPE values. The existing members, such as INVEN_END_SERVER = 9 and the UI camera layer 0x19, must keep their values.